When the document-import service hits an error, it writes the full ConnDB connection string, password included, to the Windows event log. The database password should not end up there. The rest of the connection details should still appear, so the log stays useful for diagnosis.

Separately, a unit configuration that points at a branch with no matching record, or a document whose emitter has no CNPJ node, should not break the import for the other units. The 2 AM cutoff should also be read the same way on every machine, whatever its regional settings.

Every catch block in this service builds a `Conexao` string straight from `ConfigurationManager.ConnectionStrings["ConnDB"].ConnectionString`. It formats that string into the message passed to `EventoWindows.GravarEvento`. The credential travels into the Windows event log along with the host and database name. This happens in the MULTICTE loop (both the inner and outer catch), the HBSIS path, both `ImportarArquivo` catches, and both `GerarDocumentoXmlDocumentoEletronico` catches.

I want to keep the connection info in the event, because the host is what tells an operator which database failed. I only want the secret masked. A case-insensitive regex replace of `\b(password|pwd)\s*=[^;]*` with `$1=***` does this. It keeps the key as written, stops at the next semicolon, and leaves `Host=...` untouched. Dropping `Conexao` entirely would be simpler, but it would lose that diagnostic value. One limit: a quoted password that itself contains a semicolon would only be masked up to that semicolon. I accept that for now. I apply the same expression inline in each catch so they all behave alike. A small shared helper could replace those copies later.

The second concern is a unit whose configured filial does not resolve. The other units should still import. In the MULTICTE loop each unit has its own catch, so the failing unit is logged and the loop continues. The repositories opened along the way are never disposed, though: `unidConfRep` after the loop, `filialRep` right after the `Find` in the averbação block, and `empresaConfigRep` after reading `empresa_configuracao`. I'll dispose each as soon as its value is read. That probably stops a failed unit from leaving a connection or transaction open that affects the rest of the run. Whether these repositories hold open connections still needs a look at their implementations.

While reading the XML, `SelectSingleNode` for `emit/CNPJ` can return null, for example when the emitter is identified some other way. The code then dereferences `InnerXml` and throws a NullReferenceException. I'll fall back to an empty string in both the NFe and CTe branches. That way the mandatory-field validation further down probably reports the missing CNPJ itself, instead of the generic catch doing it.

The HBSIS cutoff has a similar quiet problem. The date is formatted with `cInfo`, but `DateTime.TryParse` reads it with the thread's current culture. On a machine with different regional settings the parse can fail and leave `dt2AM` at its default value. The "before 2 AM, use yesterday" adjustment then never applies. I'll pass `cInfo` and `DateTimeStyles.None` to the parse, so it uses the same culture that produced the string.

The test should insert an extra `unidade_configuracao` row with MULTICTE enabled and a filial that has no record. It should run the IDEEService turn and capture the event-log output. Three things need pinning down. The count of `xmldocumentoeletronico` rows is still what the healthy units produce. The event text contains `Conexao: Host=localhost`. And it no longer contains the configured password.